Several test classes each carry their own copy of the same setup helpers: stamping the first-launch date that the purchase analytics read, building a labelled child object, answering the open device alert, and starting a free ride on GreenFields. The copies have already drifted slightly apart. I want one shared place for these ways into the game, with the services tests using it instead of their private versions. A fix to how a race starts or how an alert is answered should then apply everywhere, and every test should keep its current meaning.

The services tests begin almost every case with `TestGame.Reset()` followed by a private `ResetServices()`. Despite its name, `ResetServices()` does one thing: it writes `FIRST_LAUNCHED_ON` to PlayerPrefs with the current UTC ticks, standing in for the intro scene's stamp. The class also has a private `Label(name, parent)` that creates a child GameObject with a `Text`. The shop and daily-reward tests build their labels with it. The end-screen daily-reward test sets up its own free ride: it registers the scenes, fills in `GameSettings` for a one-driver Freeride quick race on GreenFields, loads that scene and runs the engine for one second. The unpaid-purchase test reads `EtceteraAndroid.CurrentAlert.title` and then calls `EtceteraAndroidManager.AnswerAlert("OK")` itself.

The same helpers exist in `BehaviourTests` (`StartFreeRide`, `Make<T>`) and in `SettingsShopTests` (`AnswerAlert`, its own menu and free-ride setup). The copies are no longer identical. The behaviour version also sets `raceTrack = 0`, and the settings version resets the SDK host. This is the cost of duplication, so the shared versions move into `TestGame`, next to `Reset()`. That class already serves as the common per-test entry point, and the parallelization attribute that sits beside it keeps these statics safe to share. I prefer this to a test base class. The tests are plain xUnit classes that call static helpers, so a static holder fits how they are written and needs no inheritance.

In this file, `ResetServices()` becomes `TestGame.StampFirstLaunch()` with the same body, and the name now says what it does. `Label` becomes the generic `TestGame.Make<Text>(name, parent)`. Its parent is optional, which also covers the behaviour tests' unparented cameras. The hand-built race in the end-screen test becomes `TestGame.StartFreeRide(1f)`. The alert read-then-answer pair becomes one call to `TestGame.AnswerAlert()`, which returns the title so the assertion can check it directly.

There are edge cases to check. The end-screen test used to stamp the first launch explicitly. The shared start-race path stamps it itself, so that call can go. The shared path also sets `laps` to 3, `checkpointAmmount` to 0 and `currentCareerEvent` to 0 by default, which the old inline setup never touched. After a reset these are probably the same values the test ran with before, but I should confirm against `GameSettings`. It also drops the `raceTrack = 0` that the behaviour copy had, so that still needs a look for the behaviour tests. The shared `AnswerAlert` uses `CurrentAlert?.title`. With no alert open, the old code would throw a null reference, while the new code returns null and the equality assertion fails with a clearer message. That is fine for a test.

Other files follow the same pattern. `BehaviourTests` drops its private `StartFreeRide` and `Make`, and `SettingsShopTests` drops its `AnswerAlert` and rebuilds its `Menu()` and pause-panel setup on `TestGame.Menu()` and `TestGame.StartFreeRide(1f)`. The new `Menu(firstRun)` helper marks GDPR and the permission prompt as answered unless a first run is asked for. Any caller that relied on those popups appearing needs `firstRun: true`.

The tests themselves are the check here. Every services test should pass exactly as before with the shared helpers in place. Most importantly, the daily reward paid from the end screen should still credit coins and update the blip after the one-second free ride, and the unpaid combo purchase should still surface "PURCHASE ERROR" and unlock nothing.